Notification messages are built badly in two ways. When a notification names an item that the item library does not know, building it crashes. Short texts also leave the label unshifted even though the bubble grows with the text. Unknown items should still show the message without an image, and the label should move in step with the text length.

In notifyMessage the bubble's SpriteRenderer width grows by text.Length / 4.75f, a float. The "OnlyText" child is moved left by text.Length / 9, which is integer division. So any text under nine characters gives no shift at all, and longer texts move in whole-unit jumps. Making the divisor 9f keeps the offset proportional, the same way the width already is.

Further down, library.GetItemByName can probably return null for a name it does not know. Reading GI.InventoryImage or GI.ColorOver then throws. I could skip that entry or make the lookup throw a clearer error. I prefer to guard both reads instead: the sprite becomes null and the colour stays white (1,1,1,1), so the text still shows. I still need to check that a null sprite is handled where s is used later. A test should show a notification for an unknown item name with no exception, and check that the label offset for a short text is text.Length / 9f and not zero.